After I create a new preset, it is missing from the preset list until something else forces a refresh. Separately, renaming a preset can report back the name I typed rather than the name the preset actually ends up with when that input is rejected or made unique. The list should show new presets immediately, and rename should report the real name.

When a preset is created, the code builds an NSPreset from the file name and adds it to _presets. It then calls ResetPresetList, which rescans the folder, before SavePreset has written the file. The rescan therefore drops the new instance, and the list does not contain it. The existing comment even acknowledges this. The fix is to move ResetPresetList after SavePreset so the rescan finds the file. I'm not adding an in-memory patch-up, because the list is rebuilt from disk anyway. NS_SetCurrentPresetName still runs before the save, with the freshly built preset. I still need to check that SavePreset writes to preset.FileName in the presets folder so the rescan picks it up.

The rename method trims the input and, if it differs, renames the preset. That rename can be rejected or adjusted to be unique. Yet the method returns the trimmed input, so callers may display a name that differs from preset.Name. Returning preset.Name fixes that. Tests should check that a new preset appears in the list right after creation, and that renaming to a taken or invalid name returns the preset's actual name.